Automatic text fitting has two problems. When a text mesh is empty, or renders with zero width, the initial enlarge step never stops, because zero is always smaller than the collider, and the game hangs. With row splitting, a single word too wide for the box is not reliably kept alone on its row, so wrapping comes out wrong. Fitting should always finish and wrap such words correctly.

The growth loop multiplies characterSize by 1.1 while the renderer bounds, scaled by 1.1, are smaller than the collider bounds on both axes. If the renderer width is zero, as with an empty string or whitespace, scaling characterSize changes nothing. Zero times 1.1 stays below the collider width forever, so the loop never exits. I'm adding a guard that the renderer width is greater than zero before the other tests. It goes first so an empty mesh skips growth entirely. I considered checking the text string instead, but a width check also covers whitespace-only text. Height alone doesn't need its own guard, because a zero-width mesh is already excluded.

In the row-splitting loop, the "lone word" escape compares toAdjust.text with wholeText[counter], clamped at the end. But wholeText[counter] is the next word about to be appended, not the word the row currently holds. So the escape almost never fires for a lone oversized word. The word that starts the current row is wholeText[counter - 1], which also stays in range when counter reaches wholeText.Length, so the clamp isn't needed. This relies on counter being at least 1 when the loop is entered. That is probably true, since the row is seeded with a word and counter advances first, but I still need to check the surrounding code.

Tests should pin down three things: fitting empty text returns at once, a single word wider than the collider gets its own row, and wrapping still ends at the last word.